The splash screen's version and copyright drawing routine creates a brush and a font every time it runs and never releases them. Each render leaks GDI handles, so these should be freed reliably once drawing finishes, even if drawing throws.

Right now the drawing code gets a Graphics object from the image just before a try/finally. Inside the try it creates a SolidBrush from _TextColor and a Microsoft Sans Serif 9pt Font, then measures and draws _VersionsnummerRelease and _CopyrightInfo. Neither object is ever disposed. Both wrap unmanaged GDI resources, so they are only released when the finalizer gets around to them. If the splash is redrawn repeatedly, handles pile up.

The simplest fix is to wrap the brush and font in stacked using blocks around the existing measure and draw logic. That keeps the positioning arithmetic exactly as it is. I could add them to the existing finally instead, but that means null checks and mixes their lifetime with the Graphics cleanup. The using form disposes them even when DrawString throws. I won't re-indent the body, to keep the change small. A test would check that drawing still produces the same output and that calling it repeatedly no longer grows the GDI object count.